In the financing module, the loan editing view crashes when no loan is attached to the component being edited. Applying values or handing the loan to a Hypoth component then fails. It should just do nothing, because a missing loan is a legitimate state.

Right now SetValues starts by calling KreditTilgObject.HypoDarlehen.DatumZinsen.Clear() and then refills each list from the edited collections. If KreditTilgObject is null, that first access throws. SetKreditObject checks only that Baustein is a Hypoth and then assigns KreditTilgObject to hypoth.HypoTilg. With no loan, that would overwrite whatever HypoTilg held with null. The comment I'm writing points to Init as the place where the loan may be absent. I still need to confirm in Init exactly when it stays null.

I'll return early from SetValues when KreditTilgObject is null. I'll also require it to be non-null before assigning in SetKreditObject. Creating an empty loan on the fly would invent data the user never entered, so I'm not doing that. A test should cover two cases: SetValues with a null loan does not throw, and SetKreditObject leaves an existing HypoTilg unchanged when the loan is null.